Some names in the gem layer code are misleading or misspelled. In TransferGemsToLayer, the loop over gemViews.Keys calls its variable gemView, yet the keys are GemData objects. A comment has to warn readers about the mismatch. A local in the blast movement code is misspelled as targeLocaltPosition. I want these names to say what the values are, so the code reads correctly without the warning comment. Runtime behaviour must not change.

TransferGemsToLayer loops over gemViews.Keys and calls each key gemView. The keys are GemData, and half of the existing comment exists to say so. The loop body reads cell, hasFetter, hasWhirl, libItem.isGuidable and sprite from each key. When the cell is null it logs a warning and skips the gem, as it does for fettered, whirl and guidable gems. For the rest that have a sprite, it sets the sprite's SortingOrder to the given layer. The naming is the real problem, so I will rename the loop variable to gemData instead of keeping a comment that excuses it. Once the name is right, that half of the comment is redundant and I drop it. I keep the line that says which gems keep their sorting order. Separately, the blast movement code declares targeLocaltPosition and later assigns it to tPosition.to. That is a plain typo, and I will rename it to targetLocalPosition in both places.

These are pure renames with no logic change: same conditions, same skips, same assignments. The one risk is missing a use and breaking the compile, so I will make sure every reference is updated. The same misnamed loop over GemsLayer.gemViews.Keys exists in GemListData's shuffle collection, and I will rename it to gemData there too. That file also has the TURN_COMBINTION_SHIFTS spelling to correct. No new test is needed. Existing behaviour, namely the sorting order applied and the gems skipped, should stay exactly as it is.